The "Content control list" action writes its XML somewhere that "XML to Word" does not read. The path it builds from TempFolder is set on an object the processor never uses, so the actual output location comes from elsewhere. The list should be written beside the ContentTeamCpt document, where XML to Word looks for it, and then opened the same way XML to Word opens its result.

Right now the processor joins TempFolder and ContentTeamCpt (with .docx changed to .xml) and assigns the result to the unnamed IFileInformation registration. It then resolves the "TechEnabledCpt" and "TextWriterFilename" registrations and replaces both paths with theirs, so the value it built has no effect. The existing comment says as much. XML to Word now derives its input from ContentTeamCpt as a full path, with no TempFolder and no lowercasing. To match it, I will set the XML path on the "TextWriterFilename" registration itself, using ContentTeamCpt with .docx replaced by .xml. The later resolve then picks it up, and the text writer writes where XML to Word reads. This only works if both resolves return the same instance, so I need to check that the registration is a singleton. The Replace call is case-sensitive, and ContentTeamCpt must now hold a full path.

The final Process.Start also needs to go through ProcessorRunDocuments.Open, the same call the XML to Word process makes, so that tests can intercept what gets opened. A test should run the btnContentControlList action against a sample tech-enabled CPT. It should check that ContentTeam-CPT.xml is created in the templates folder, that this file is the one opened, and that it lists the expected tags.